The class editor's stat text boxes and the class-name label still carry "CustomPlayer" names, while the other stat boxes on the same form use the ClassEditor prefix. The race editor's designer also reuses class-editor and CustomPlayer names for its own group boxes and labels. This mix makes the forms hard to read and easy to break, because the UI tests find controls and handlers by name string. The wanted outcome is that every control on each editor follows that editor's own prefix, with no behaviour change, and that the tests are updated to match.

In the class editor, the New handler resets the stat boxes and the Save handler validates them, reads them and builds a CharacterClass. Both handlers, and the Load path, mix two naming schemes. Defense, Health, Mana, Strength and the name box are txtCustomPlayer_*. Charisma, Dexterity, Intelligence, Speed, Stamina and Wisdom are txtClassEditor_*. The duplicate-file guard checks lblCustomPlayer_ClassName.Text against "Class Name: ERROR". Nothing here is functionally wrong. The CustomPlayer names are probably left over from a form these controls were copied from, and they no longer say what the controls belong to.

I am choosing ClassEditor as the single prefix because most of the stat boxes already use it. The other direction would mean renaming more controls and would spread a name that has nothing to do with this form. The buttons, list boxes and group boxes keep their ClassCreator prefix (btnClassCreator_Save_Click, lstClassCreator_UsedSkills and the rest). The tests already call those handlers by name, so renaming them would widen the change for no gain. This pass deals only with the CustomPlayer controls.

The rename has to be complete and consistent, because WinForms binds each designer field to the code-behind by identifier. The designer must create the new names and add them to grpClassCreator_Stats. The field declarations in the designer need the new names as well, and I still need to check that. Any other handler that touches these controls also has to follow. The most likely one is whatever sets the class-name label to the "Class Name: ERROR" text when a file already exists. If the Save guard and that setter end up reading different labels, the guard would quietly stop working. The compiler catches a missed rename in C#, but it does not catch one in test strings. Labels that the code never references, such as the defense, strength, mana and health labels, still get renamed for consistency.

The race editor's designer has the same problem. Its stats, available and used group boxes are named grpClassCreator_*, and its labels are lblCustomPlayer_*. I will rename those to RaceEditor names that describe what they hold, for example the used-classes group rather than skill categories. Its SuspendLayout calls and Controls.Add lines must follow. I should confirm that nothing in the race editor's code-behind or its resume-layout section still uses the old group names.

The tests reach controls through TestHelpers.Set and Click with literal strings, so they break silently rather than at compile time. The class-editor test fills the name and defense boxes by their old names, and those strings need updating. One race-editor test currently clicks btnClassCreator_New_Click and btnClassCreator_Save_Click on the race editor. Those handler names are almost certainly wrong for that form and should be the btnRaceEditor_* handlers. Fixing this is part of making the test actually exercise the race editor.

What the tests should pin down is behaviour that is unchanged under the new names. In the class editor, filling the name, defense and intelligence boxes and saving without a description should still give exactly one "Please create a description for this class before saving." message. In the race editor, saving with a non-numeric speed should leave no Elf.race file in the Races folder, and a numeric speed should then allow the save. These checks show that the renamed controls are really wired up and not just declared.